The tutorial-state flag on StaticVariables is misspelled as _IsInstructionAvalaible, and the PlayerPrefs key-prefix constant is named _sInstructiona. Both names are awkward to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

StaticVariables holds a public static bool _IsInstructionAvalaible, which InstructionHandler sets to true whenever it shows a hint. DogPhysicsControl reads it to gate instruction behaviour, and the dog tests assert on it. The prefix constant _sInstructiona, with the value "Instruction", is combined with a suffix number to form PlayerPrefs keys. The naming problem is purely in the identifiers. I am renaming them to _IsInstructionAvailable and _sInstruction rather than adding correctly spelled aliases next to the old names, because keeping two names would invite drift. The comments in InstructionHandler mention both names, so they change too.

The string value "Instruction" stays the same, so stored PlayerPrefs keys do not change and saved tutorial progress still loads. Every reference has to move together or the build breaks. That includes these tests and probably other scripts, which still need a search. The existing assertions, that the flag is false after pause and true with instruction 901, should keep passing under the new name.